Text drawn through the font string "family;size" always renders at size 10, whatever size the caller gives. A font such as "Arial;18" should render at 18. If the size is missing or does not parse, it should fall back to 10, so that existing output without a size keeps working.

Today the code splits `_font` on ';' and takes the family from the first part. It tries to parse the second part into `fontSizeArg`, then ignores it and sets `_fontSize = 10`. There is a further quirk: a failed `double.TryParse` writes 0 into `fontSizeArg`. So once I apply the parsed value, a bad size string would become 0 unless I handle it. I fold the parse into the length check. When there is a second part and it fails to parse, I reset `fontSizeArg` to 10. Then I assign `_fontSize = fontSizeArg`. With no second part, the initial 10 stays.

A sibling SetFont path in another renderer has the same fixed 10, and it changes alongside this to apply `newStyle`. Tests should cover three cases: "Helvetica;14" gives 14, "Helvetica;abc" gives 10, and a bare "Helvetica" gives 10.